In the sort-tab code, the method that resets the three sort tabs before highlighting the selected one uses local variable names that do not match the tabs they refer to. The layouts are the "speciall", "price" and "garanty" tabs, but the variables are named favorite, newest and turnover, as if they were other tabs. This makes the method misleading to read and easy to break when someone changes one tab's styling. The local names should match the layout IDs they hold, and the method's behaviour must stay exactly the same.

Right now setsorttabvisible looks up three LinearLayouts by Resource.Id.llspeciall, Resource.Id.llprice and Resource.Id.llgaranty. For each one it finds the child txttitle TextView and the vwline View. It sets the title text to black, makes the layout's background transparent and sets the line to ViewStates.Gone. The locals holding these views are called llfavorite, llnewest and llturnover, with matching txttitle… and vbline… names. Those names do not match the IDs. Probably the method was copied from another screen that sorted by favorite, newest and turnover, and the IDs were changed but the names were not. The result is that the speciall tab reads as "favorite", the price tab as "newest" and the guarantee tab as "turnover".

The fix is a pure rename. Each layout, title and line variable takes the suffix of its resource ID: llspeciall, txttitlespeciall, vblinespeciall, and the same pattern for price and garanty. I keep the existing spellings "speciall" and "garanty" because they are the resource IDs. Correcting them to "special" or "guaranty" would break the link between a variable and its ID. It would also mean renaming resources in the layout XML, which is out of scope here.

I could instead fold the three repeated blocks into a loop over the three IDs or into a small reset helper. The repetition does suggest that. But that would change the method's structure, and the goal is readable names with zero change in behaviour. So I stay with the rename. The new local llprice, and the others, are declared inside this method, so I need to check they don't hide a field or other member with the same name. The code below this reset, which probably styles selectedtab, still needs a look in case it uses any of the old names. Within the three reset blocks, every use is renamed together with its declaration.

Behaviour should not change at all. A check, manual or UI-level, should show that tapping each sort tab still turns the other two black, transparent and without the underline, and that the chosen tab is still highlighted as before. A successful build does not by itself confirm that no old name is left anywhere in the method, since an old name could still resolve to a field or other member.